Objects moving along the spline do not sit where they should. At each step they are placed one sample segment ahead and pointed along the wrong chord, so motion jumps and drifts off the path. Movement should follow the correct segment at a steady pace.

When the accumulated distance curSForSpline plus curSplinePoint[index] first passes curS, the code puts curPosition at sample index and pushes it along the normalized direction toward sample index+1 by the leftover curS minus curSForSpline. But the leftover distance is measured against curSplinePoint[index], which is probably the length of the chord that ends at sample index. So the leftover belongs to the chord from index-1 to index, and starting at sample index shifts the object a whole segment forward. It also bends its direction to the following chord.

I'll anchor at getPoint for index-1 and step toward getPoint for index. That keeps the steady-pace, straight-chord approach rather than solving for an exact curve parameter. The risky edge is index 0. If the loop can break there, index-1 passes a negative parameter to getPoint, so I need to check where index starts and whether curSplinePoint[0] is zero. A test should check that a known curS lands between the right pair of samples, at the expected distance from the earlier one.